Generating the register XML twice on the same converter object goes wrong. Banks from the first spreadsheet are still in the document, so the output holds duplicates, and the second MD5 attribute fails silently while the call still reports success. Worse, any failure other than an I/O error is swallowed, and the half-built document is saved and encrypted as if nothing happened. Each generation should produce a document for that spreadsheet only, with exactly one MD5. Any failure should be reported with an error code instead of writing a partial file.

The class keeps one XDocument in the field `xml` and every generation method builds into it. Each method computes the MD5 of the source file, looks up the "Root" element and adds an MD5 attribute, then appends the banks it finds. Nothing empties the document between calls, so a second call on the same object keeps the earlier banks. Adding "MD5" again to the same root throws. The exception handler only acts on IOException, so this one falls through with the error code still at success. The same gap covers any other parsing failure: the partly filled document goes on to be saved and, in the first method, encrypted.

The root cause is shared state that is assumed to start empty. I want each run to begin with a fresh document, so I am replacing `xml` with a new XDocument holding a "Root" element and the xmlns:xsi declaration, right after the MD5 is computed and before the root is looked up. I am not clearing the existing root with something like RemoveNodes plus SetAttributeValue for the MD5. That route is easy to get wrong: attributes are easy to forget. A new document gives one clear starting state in all three methods. I will also update the class summary and the comment beside the MD5 add, because both describe the current accumulating behaviour.

In the first two methods the catch block needs a second outcome. IOException keeps its existing code, and every other exception sets ERRNO_ENCRYPT_PARSING_EXCEPTION and returns before the save and encrypt steps. The third method's catch is currently empty. There I will reset `xml` to the bare root. A bad cache or a sheet that fails to parse then leaves a document with no MD5, so the saved cache will not match on the next call and gets rebuilt from the spreadsheet. I still need to look at how the cache check reads the MD5 to confirm an absent attribute really forces a rebuild.

One edge case stays open. If CalculateMD5 itself throws, the reset has not run yet. The first two methods then return the previous call's document along with the error code. Callers should be checking the code rather than trusting the returned document, and I should confirm that they do.

Tests should call a generation method twice on one instance and check three things: the root carries exactly one MD5 attribute, it matches the second file, and the bank count equals a single run. Another test should force a non-I/O failure and expect ERRNO_ENCRYPT_PARSING_EXCEPTION, with no plain or encrypted file written. For the third method, a failed parse should leave an empty "Root" without an MD5 attribute.